GPExchangePartition.Copy still names the DEFAULT keyword with the old upper-case Keyword.DEFAULT spelling. The other GP and Sybase node Copy methods now use the Miberia.AnsiSql.AST.Keyword members with normal casing. This Copy should do the same, so the file builds and matches its siblings.

Today, when @default has a value and it is true, Copy turns Keyword.DEFAULT into a SqlKeyword and wraps it in an Option. When it is false, it passes Option.Empty. When @default is null, the current Default is kept. The sibling nodes GPAddPartition, GPTruncatePartition and GPDropPartition now build that keyword from Miberia.AnsiSql.AST.Keyword.Default, and CASCADE, AS and FROM have moved to Cascade, Aas and From. That tells me the upper-case members are going away, and this reference will then stop compiling or resolve to the wrong thing.

I'll write the fully qualified Miberia.AnsiSql.AST.Keyword.Default, as the sibling files do. A bare Keyword could clash with a same-named type from the Zenletia usings, which is probably why the others qualify it. The three-way behaviour of @default, and the handling of value, tableName and withWithout, stay as they are. A test should check that Copy(default: true) gives a DEFAULT token, false clears it, and null keeps the original. I still need to search the rest of the project for leftover upper-case Keyword members.